After a row is deleted in the table data grid, the tuple count label does not reflect the deletion and still shows the old total. The label should always match the rows actually present, e.g. "(2 tuples)" after deleting one of three, so users can trust it.

When the grid is bound, the handler subscribes RefreshDataCount to the DataTable's RowChanging event and then calls it once. RowChanging fires before the change is applied, so whenever RefreshDataCount recounts, it sees the table as it was. The label therefore lags one edit behind, and a deletion leaves the count unchanged. The fix is to subscribe to RowChanged instead, so the recount runs after the table is updated. I keep the single subscription and the immediate RefreshDataCount call rather than adding separate delete handlers. I should check that RowChanged is raised for grid deletes and that RefreshDataCount ignores rows in the deleted state. If either does not hold, I probably also need to hook RowDeleted.

The test inserts Red, Blue and Green into a Colors table and opens the window. It selects the middle row and raises Delete on dgvTableData. It then asserts that the stored Name column is Red, Green and that lblDataCount reads "(2 tuples)". That pins both the deletion and the refreshed label.